The installer's path handling assumes Windows backslashes. Folder comparisons, the backups-folder prefix check and the mapping of manifest-relative paths onto disk all break when the engine runs where the directory separator is a forward slash. For example, trailing separators are not trimmed, prefix tests never match, and "a/b" entries become file names containing a backslash. I want the engine to treat paths the same way on any platform it runs on, including headless use. That lets installs, removals, recovery and their tests work outside Windows without changing behaviour on Windows.

Right now every path normalisation in this file uses a literal backslash. `Same` trims '\\' from both full paths before a case-insensitive compare. `BackupGood` builds the backups prefix as the trimmed full path plus "\\". The install entry point and the removal planner both trim '\\' from `dir` or `d`. Manifest-relative names, which use '/', are turned into disk paths with `Replace('/', '\\')`, both when probing `stateOld.gameDir` for files and when building the safety-copy path `bp` under `backupDir`. On Windows this is fine because `Path.GetFullPath` already yields backslashes.

Where the separator is '/', these steps quietly do the wrong thing. `TrimEnd('\\')` leaves a trailing slash, so "…/GTA/" and "…/GTA" no longer compare equal. The prefix in `BackupGood` ends in a backslash that no real full path contains, so every backup is rejected. `Replace('/', '\\')` turns "mods/x.asi" into a single file name with a literal backslash in it, so `File.Exists` misses real files and backups land in the wrong place. The headless entry point makes running the engine from a script a real use, which is probably why this matters now.

The fix is to use `Path.DirectorySeparatorChar` wherever the backslash literal stands. I won't trim or replace both '/' and '\\'. On a system where '/' is the separator, a backslash is a legal file-name character, and stripping it would change meaning. On Windows, `GetFullPath` already folds '/' into '\\', so the alternate separator never reaches these calls. A helper that trims ending separators would be tidier, but this code runs on the .NET Framework, which probably lacks the newer built-in for that, and a plain substitution keeps every call site readable. The comments that say "backslash" should say "separator" so they stay true.

The same pattern lives in other places that have to move in step. These are the `Owned` path guard with its root-plus-separator test, the journal recovery filter that checks entries against the game folder, the state folder and the transaction folder, and `GameFinder`'s normalisation of candidate folders. If any of them keeps the backslash, one half of a comparison would disagree with the other. I still need to search the rest of the project for leftover '\\' literals and "\\" concatenations. Edge cases to keep in mind: a drive root such as "C:\\" trims to "C:" exactly as before on Windows. On a slash-separated system, trimming "/" leaves an empty string, which later `GetFullPath` calls may reject, so a root game folder is worth checking. The comparisons stay `OrdinalIgnoreCase`, unchanged.

Tests should pin down the following. `Same` treats a path with and without a trailing separator as equal. `BackupGood` accepts a copy under "backups" and rejects one under a sibling like "backups-old". A manifest entry "a/b.asi" resolves to a nested file and is found by the elsewhere check. The guard in `Owned` rejects "GameX" for "Game" and the root itself. Ideally these run on both Windows and a slash-separated runtime.